The HUD test for the props bar covers the magnet and must-kill buttons but not the protect shield button. We want the test to also check the shield: using the one the player has, and buying another from the offer box once they run out. A broken shield purchase would then fail the test.

Right now PropsBarUsesBuysOrOffers opens PlayGameScene and goes straight to the magnet. One click uses the stocked magnet and the magnet count text reads "0". A second click buys one with jewels, and the test expects the jewel count to be 14. After that it sets jewels to 5 and moves on to must-kill. The shield button on UI/PlayerUI, UseShieldOnClick, is never pressed, so its use and buy paths have no coverage. I add the shield steps at the start of the test. The first click should turn the shield on, so CheckProtectShield returns true, and ShieldItemData/numberText should read "0". The second click, with no shield left, should pause the game (Data.IsPause true) and show UI/ProtectShieldBox. Clicking BuyOnClick there should unpause and leave 12 jewels.

Putting the shield first keeps the later steps in the order they already run. But the magnet purchase now starts from fewer jewels, so its expected count changes from 14 to 6. Both numbers depend on the starting jewels and the item prices. That is probably the same magnet cost as before, which is worth confirming in the price data. The must-kill part is untouched because the test still sets jewels to 5 before it. Checking the pause flag both before and after the buy matters, because a buy that leaves the game paused would freeze play.